On generated CALVENIX invoice PDFs, the seller contact labels get filled even when the seller has no phone number, fax or website. Null or empty values end up in the phone, fax and website fields. The bank-account block only looks at the account number, so a seller who has only a bank name on record is not handled. In the QR code of unsigned invoices, the total payable ("Tổng tiền TT") is formatted with the VAT decimal setting instead of the total-pay decimal setting. The printed invoices and QR payloads should reflect the seller's real data and the configured precision.

In this report-building code, each seller contact field is guarded by a condition like `sellerPhoneNumber != "" || sellerPhoneNumber != null`. A string cannot be both empty and null at once, so at least one side of that OR is always true. The guard therefore never stops anything. Whenever the label control exists, `xrlbCompanyPhoneValue`, `xrlbCompanyFaxValue` and `xrlbWebsite` get whatever `_invoiceInfo` holds, including null or an empty string. The intent is clearly "only when the value is present", so the operator should be `&&`. I'm keeping the two explicit comparisons rather than switching to `string.IsNullOrEmpty`. That keeps the fix minimal and matches the sibling report builders, which have the same defect and need the same one-operator correction. `IsNullOrEmpty` would behave the same, but the files would then diverge in style for no gain. Whitespace-only values still pass the new check. Trimming would be a separate behaviour change, and I'm leaving it alone.

The bank block has a different mistake. It tests `sellerBankAccount != null || sellerBankAccount != null`, the same field twice, so `sellerBankName` is never considered. The label it fills is about the company account, and the intent is probably "either the account number or the bank name is present", so the second operand should be `sellerBankName`. I keep it as an OR on null only, as written. I still need to check how the body of that block composes the text when one of the two is null, because it may now run with only the bank name set.

The QR payload for the unsigned branch builds "Tổng tiền TT" using `CRMOptions.DecimalTaxGTGT` as the decimal count for `totalPay`. "Số tiền thuế" also uses `DecimalTaxGTGT`, which fits the VAT amount. The total payable has its own option, `DecmalTotalPay`, so the first format call should read that one. The odd spelling of `DecmalTotalPay` is the property's actual name and I use it as is. The tax amount keeps `DecimalTaxGTGT`.

The same defects appear in the other invoice report builders that follow this pattern. The email, phone, fax and website guards, the duplicated bank-account check, and the QR total-pay decimal option need the same treatment there. In one of them a comment explains the always-true OR, and that comment should go once the condition is fixed. Another has a comment saying the signed branch uses `DecimalTaxGTGT` while the unsigned branch uses `DecmalTotalPay`. I should look at whether the signed branch in this file also needs aligning; that stays a question to check, not something I'm changing here. The other files that change alongside probably include further templates with the same copies.

A test should build an invoice info with a null fax and an empty website. It should assert that those labels keep their template text rather than being set. A second test should set only `sellerBankName` and check that the account block runs. For the QR code, it should configure different values for `DecmalTotalPay` and `DecimalTaxGTGT`. The test then asserts that the total is formatted with the former and the tax amount with the latter.